When a unit carries several potentials whose display titles match, rerolling one slot appears to disturb the stat bonus of another slot, so the unit's fixed attack damage changes when it should not. Each slot's potential should contribute its own bonus regardless of its title, so rerolls never corrupt stats.

The stat bonus from a potential seems to be tracked by its display title rather than by the slot it sits in. That is probably harmless while every potential has a distinct title. Once two potentials share a title, rerolling one slot looks up or drops the bonus by that title and can hit the other slot's entry, or leave a stale one behind. I want the bonus bound to the slot, so replacing slot 1 touches only slot 1's contribution. The title is display text and should not be used as a key. I still need to check where `StatPoten` bonuses are applied and cleared around `UpdateFixedStat` and the reroll flow.

The test should force the collision on purpose. It sets `_titleStr` to the same value on every poten prefab, for ranges 0–45 and 500–505. Then it places a RareTower with potentials "7_8_", records `FixedAtkDmg`, and rerolls slot 1 through the window with 300 gems. It asserts that attack damage is unchanged to three places and that the gems end at 0, so the reroll really went through.